On Linux under Mono, clicking the option to send an email does nothing: no mail client opens. It should open the desktop's default mail program with the address and subject filled in, as it already does on Windows.

Today the mail helper builds a mailto URL, with the subject and body run through WebUtility.UrlEncode, and passes it straight to Process.Start, relying on shell execute. On Windows that opens the registered mail handler. Under Mono on Linux, shell execute finds xdg-open but never actually starts it, so the click silently fails. Calling the URL the same way on every platform cannot work there. Instead, I start xdg-open by name with the URL as its argument, and only when Environment.OSVersion.Platform is Unix. Every other platform keeps using the plain Process.Start(url).

I put this in a small private Open helper so any other place in this class that opens a link can use it too. Which other places need that still needs a look. I wrap the URL in double quotes so that the & in the query string reaches xdg-open as one argument. The encoded subject and body cannot contain a raw quote, but the email address is not encoded. Mono may also report Unix on macOS, where xdg-open is probably absent, so that case needs checking. Starting an external program is hard to cover in an automated test, so this calls for a manual check on a Linux desktop.